Several metadata commands each build their stored-procedure call by hand, repeating the same four setup lines. These are the table-privileges command, the procedure command and the trigger command. The same lines also sit inside the index-call helper. The block casts the single query's command, clears IsLNASP, sets the procedure name as CommandText and sets CommandType to StoredProcedure. With copies scattered like this, a fix to how a psp_* procedure is invoked has to be made in every copy, and one is easily missed. I want the setup defined once and shared, with no change in behaviour or in the parameters each command sends.

Today, each InitializeCommand in this file that targets a psp_* procedure starts the same way. It takes CreateSingleQuery().Command, casts it to PsqlCommand, sets IsLNASP to false, puts the procedure name (usually SpNameValue) in CommandText and sets CommandType to StoredProcedure. Only after that does it add its own VarChar parameters. CreateIndexCall in MetaDataCommandBase has the identical prologue before adding tableQualifier and tableName. The duplication is the whole problem here. The commands differ only in which parameters they add and which restriction index each one reads through LookupBaseName.

The natural home for the shared part is MetaDataCommandBase, next to CreateIndexCall. There is already a helper there, but it returns void and hard-codes the two index parameters. So it cannot serve the privileges, procedure or trigger commands. I considered giving CreateIndexCall a flag or a parameter list. That would make it harder to read and still tie it to one name. Instead I split it. A new protected CreateProcedureCall(string name) does the four setup steps and returns the PsqlCommand, so callers can keep adding parameters to it. CreateIndexCall then becomes a thin wrapper that calls it and adds its two parameters. Returning the command, rather than storing it, matches how the callers already use a local variable. CreateSingleQuery still does the registration into Commands, so that side stays as it is.

Some things must stay exactly as they are. The order of assignments inside the helper is kept: IsLNASP, then CommandText, then CommandType. If PsqlCommand reacts to CommandType changes relative to the text, that sequence matters. The parameter names and their order in each caller are left untouched. That includes the mixed-case TriggerQualifier and TriggerName, and procType set to null. The restriction indices are also left alone: 0, 1 and 2 for privileges, 0 and 2 for procedures, 0 and 1 for triggers. A nearby helper in another part of this class builds plain query commands, and it is a different kind of command. I leave it alone rather than merge the two.

Other metadata commands in the project probably repeat the same prologue too. Those are worth a look, and if so they can switch to the helper in the same pass. I also need to check that every subclass calling it derives from MetaDataCommandBase, since the method is protected there.

For tests, the schema collections for table privileges, procedures, triggers and indexes should return the same rows as before, with and without restrictions. A focused check would inspect the command each one produces. It should assert that CommandType is StoredProcedure, that CommandText equals the expected psp_* name, that IsLNASP is false, and that the parameter names and values appear in the same order as before.